A capability such as "options:Smtp" matches too many options types. Any type whose name starts with the section name is accepted, so a type like SmtpRelaySettings satisfies it. Only the type named exactly Smtp or SmtpOptions should match, ignoring case, so that capabilities map to the intended options type.

IsOptionsSectionMatch takes the text after the prefix as the section name. Inside the part shown, it accepts the options type when its name starts with that section name, equals it, or equals it plus "Options". All comparisons ignore case. The StartsWith check is too loose. It already covers both equality checks, so in effect "options:Smtp" accepts any type whose name begins with "Smtp". That means unrelated types like SmtpRelaySettings get attached to the capability. I'm dropping the StartsWith branch and keeping the two exact comparisons, still case-insensitive. I'm not trying to tighten the prefix rule some other way, such as requiring a boundary after the prefix: the rule is simply the bare name or the name with the Options suffix. I'm updating both comments to match.

There is an earlier path that returns true before the name comparison. I'm leaving it unchanged, and it probably still deserves a look. The empty-section guard also stays. Tests should check several cases against "options:Smtp": SmtpOptions and Smtp match, lowercase smtpoptions matches, and SmtpRelaySettings and SmtpOptionsExtra do not.